In the closed shape dialog's event handler, the helpers that enable or disable the shadow combo and the line buttons all take a boolean called `flag`. The size validation routine also tracks its result in a local called `flag`. At call sites and while reading these methods, it is unclear whether `true` means enabled, disabled, valid or something else, which makes the validation flow hard to follow and easy to get wrong during later edits. These booleans should have names that state what they mean. The dialog's behavior must not change at all.

Four places in this handler use a boolean named `flag`. `EnableDisableShadowCombo` uses it to set `labelX5.Enabled` and `cmbShadow.Enabled`. When it is false, it also forces `cmbShadow.SelectedIndex` back to 0, and when it is true it keeps the current index. `ToggleLineWidthButtons` uses it to set `Enabled` on `btnLineType2` through `btnLineType6`, and `ToggleLineTypeButtons` uses it for `btnLineWidth3` and `btnLineWidth4`. `ValidateSize` starts a local `flag` at true and clears it when the round radius check fails. It also clears it when the user answers No to the X or Y position warning, and then returns it.

In every helper the parameter means "these controls should be enabled", so I'll rename it `isEnabled`. Then `EnableDisableShadowCombo(false)` reads as "not enabled, reset to none", which matches the summary comment. In `ValidateSize` the local answers "did the entered size and position pass?", so `isValidSize` fits. That check also covers position, not only size. I still prefer a name that echoes the method name over something broader like `isValid`, because the method is already called `ValidateSize`. The `isValidSize == true` comparisons in the X and Y conditions stay as they are. Simplifying them is a separate cleanup and this should stay a pure rename.

I considered going further, for example replacing the single bool on the helpers with separate enable and disable methods, or returning early from `ValidateSize` instead of carrying a running result. Either would change the control flow. The early return would also need care, because the X and Y prompts are gated on the result so far. That gating is what keeps the radius warning and a position warning from stacking on one click, and the `else if` means Y is only checked when X passes. A rename keeps all of that exactly as it is.

While renaming I notice that `ToggleLineWidthButtons` sets the line type buttons and `ToggleLineTypeButtons` sets the line width buttons. That mismatch needs its own look, together with the call sites, to work out which side is wrong. I'll leave it alone here so this stays a pure rename, and the comment about `btnLineType1` staying enabled stays accurate.

What else could be affected? In C#, parameter names are part of the call surface through named arguments. All three helpers are private, so any caller is inside this class. I still need to search for `flag:` at their call sites before I rename. The local in `ValidateSize` is invisible outside the method. The public signature `ValidateSize(ClosedShapeComponent)` does not change, so external callers are unaffected. No other file should need edits.

Since nothing should behave differently, any tests should pin down the current behavior. Disabling the shadow combo should reset `SelectedIndex` to 0, and enabling it should preserve whatever was selected. Each toggle helper should flip exactly its current set of buttons. For `ValidateSize`, a failing round radius should return false without showing any position prompt. An out-of-range or empty X answered with No should return false and leave Y unchecked. An out-of-range Y with a valid X and a No answer should return false. Answering Yes to a position warning should still return true.